When TransmitData reads a response body and the connection closes early or the inner read throws, the caller still receives a partially filled buffer as if it were valid data. A truncated or failed read should never be returned as a successful response.

Right now the inner read loop in TransmitData breaks out when a read returns zero bytes. It leaves baReceivedData holding whatever was allocated and partly filled. The catch around that loop (exc26) only traces the exception and then carries on. Either way the code after it probably treats the buffer as a complete message, even though iRestSizeToRead was never brought down to zero. That is the cause: there is no signal that the body is incomplete.

When zero bytes come back, I set baReceivedData to null before breaking, so callers see "no data" and not corrupt data. In the catch I also null the buffer and then rethrow, so the outer handling decides what happens instead of the fault being swallowed. I keep the trace so the log stays the same. I still need to check that the outer handlers and callers handle both a null result and a propagated exception. A test should pin down that an early close and a throwing stream each produce null or an exception, never a partial array.